Several small runtime bugs in the stage screen need fixing. The focus handler is never called, so the game does not notice when it loses or regains focus. The offline reward can be worked out from a longer absence than the capped, unpaid amount, which over-pays earnings and can trigger the leaving-item and welcome-back logic when it should not. After a long frame, the paw pull-down position can go below zero. The one-second average pull speed divides by zero when no frames were counted. Each case should give sane, bounded values.

Right now the focus callback on StageMain is named OnAllpicationFocus. Unity looks up OnApplicationFocus by its exact name, so this method is never called. bAppPaused is never set from focus changes, and whatever the handler does on pause or resume is skipped. The fix is to spell the method name correctly. Nothing calls it by the wrong name, so I expect no callers to need changes, but I still want to confirm that by searching.

In the offline earnings routine there is an early return when effectOffsetSec is zero or less. After that return, though, the reward calculations use offsetSec: plusLength, the 600-second threshold for leaving items, and the welcome-back popup. effectOffsetSec is probably the capped portion of the absence that has not yet been paid out. If offsetSec is larger, the player is paid for time that should not count. I clamp offsetSec to the smaller of the two right after the guard, so all later uses stay consistent. Clamping at each use would also work, but a single clamp avoids missing one. The comments that describe the inputs as "capped absence" should then say "unpaid capped absence" to match.

The pull-down return phase computes the coasting position as hanpanTime times (pullDownSpeed minus half of PULLDOWN_BRAKE times hanpanTime). That is a downward-opening parabola. Once hanpanTime runs long enough past its peak, for example after a hitch or a resume, the result goes negative. The speed is already floored at 0 with Mathf.Max, but the position is not, so the paw can end up above its rest point. I wrap the expression in a Mathf.Max against 0 inside the existing Mathf.Min against NIKUKYU_RETURN_POS, so the value always stays between 0 and the return position.

The average-speed sampling divides pulldownAveSpeed by pulldownAveCount once PULLDOWN_AVE_SAMP_DURATION has passed. If no frames were counted in that window, the float division gives NaN or infinity. That value then enters the five-entry rolling list that drives the excite check and poisons it for about five seconds. When the count is zero I use 0 as the average, since no pulls were counted. I update the comment that currently says the code divides by zero.

Tests should cover these cases. Offline rewards should use min(offsetSec, effectOffsetSec), including a case where offsetSec is at least 600 but effectOffsetSec is below it, which must not award items. pullDownPos should stay between 0 and NIKUKYU_RETURN_POS for a very large hanpanTime. The rolling list should get 0, never NaN, when a window has no frames. I should also check by hand that losing and regaining focus now toggles bAppPaused.